Several wrapper properties in the DxpAppServer SDK cache a collection wrapper the first time they are read. Assigning a new value later writes the records through to the underlying service object, but the getter keeps returning the old cached wrapper. A caller who sets Groups, Records, Parameters, Users or GroupMemberships and then reads the property back gets stale data. The comments even describe this as intended. After an assignment, reading the property should return what was just assigned. Setters and getters need to agree so callers can rely on round-tripping.

Each of these properties follows the same pattern. The getter checks a private field such as this.groups, this.records, this.parameters, this.users or this.groupMemberships. If the field is null, it builds a wrapper like IDSAssets, IDSUserList or IDSAccountList from the service's Records and stores it. The setter only pushes value.ParametersList, value.UserList, value.PrameterList or value.AccountList into the service object and never touches the cached field. So after any read has happened, a set is invisible to later reads. The comments saying "a later set does not refresh this cache" record the problem rather than justify it.

The simplest fix that fits the existing shape is to assign the incoming wrapper to the cache field in each setter, right after writing through the records. The next get then returns exactly the object the caller passed in. The other option the code suggests is nulling the field so the getter rebuilds it from the records. That would also work, but it allocates a new wrapper and hands back a different instance than the one assigned. Storing value keeps identity and avoids the rebuild. The wrapper and the service then share the same underlying list that value exposes. The comments need updating so they no longer claim the cache goes stale.

There are edge cases. If value is null, the setter already dereferences it before reaching the cache line, so that behaviour doesn't change. I'm not adding null handling here. I also need to cover every property with this pattern: the user Groups, QueryUsers Records, QueryGroups Groups, QueryGroupMemberships, the Account Parameters, Groups and Users, and QueryAccounts Records. Other similar properties elsewhere in the file probably deserve a look for the same omission.

Tests should cover two cases for each property. First, read it to populate the cache, assign a new wrapper, and assert the getter returns that same instance. Second, check that the underlying service Records now reference the new wrapper's list.